The employee strength report gives wrong numbers and shows too much. In the department breakdown, every department takes its totals from the first pay configuration, not from its own. So each department's share of the current and previous salary is worked out against the wrong base. A department with no earlier figures should show a share of zero. In the employee type breakdown, users see figures from operating units they have no access rights to. Each department's share should be worked out against its own totals. Both employee type queries should count only the user's permitted units, as the other reports already do.

The department path loads the current rows into EmployeeStrengthReportDTOs and the totals into PrevEmployeeStrengthReportDTO. It then copies TotalEmployee, TotalPrevEmployee and TotalCurrentSalary onto every row from PrevEmployeeStrengthReportDTO[0] whenever that list is not empty. Each department therefore inherits the totals of whichever pay configuration comes first. The percentage loops later look up the matching totals by PayConfigId anyway, so the first loop should use the same lookup. I'll find the entry whose PayConfigId equals the row's and copy from it. A row with no match keeps its own values and no longer borrows another department's.

The guards in the percentage loops are wrong too. They test whether CurrentPercent or PrevPercent is already zero, and that is the value about to be computed, not the divisor. As I read the loops, they probably divide by DTO[0].TotalCurrentSalary or DTO[0].TotalPrevSalary. So DTO[0] must exist, and the divisor must be nonzero. The guard should set the percent to zero when no totals entry matches the PayConfigId, or when the relevant total salary is zero. Otherwise it falls through to the existing computation. That covers an empty match, which would otherwise fail on DTO[0], and a department with no previous salary, which should report 0 rather than divide by zero.

The employee type queries, one for the prior pay period and one for the selected periods, filter by :ouid, pay period and pay configuration. They never restrict by the logged-in user. I'll add a condition keeping p.OUId within the units listed for :userid in MUSERACCESSRIGHTS, right after the :ouid placeholder in both queries. I still need to check that :userid is bound for these queries in the code that runs them. I'll filter on the pay process's OU, not the employee's, to stay consistent with how :ouid is applied there.

A test should pin both behaviours. With two departments whose totals differ, the department report should give each its own share: for example ECA at 40 and 0, and ECS at 60 and 100 against their own current and previous totals. The department with no previous salary should show a PrevPercent of 0 rather than an error. The employee type report for one pay period should list the type for a user who holds rights on the unit, and nothing for a user who holds none.